Requests that go through our HTTP client are not reliably repeatable. When a POST fails and Polly retries it, or when a 401 leads to a sign-in and the call is repeated, the same request body is sent again. The request then can fail or arrive empty, because a content object that has already been sent may be read to its end or disposed. Image downloads have a similar problem: the ImageSource can only be read once, so redisplaying the image breaks. Retries, repeats after sign-in and re-reads of images should all work every time.

Today PostWithRetries hands the same HttpContent instance to client.PostAsync on every Polly attempt. The caller that builds a FormUrlEncodedContent creates it once, outside the Invoke lambda, and the comment there says every attempt and any repeat after sign-in sends that same object. The code also carries a comment saying the sign-in repeat relies on the content being readable a second time. That is fragile. A sent content can be consumed or disposed by the handler. On the image path, the StreamContent's stream is read once and the same stream is returned from the ImageSource.FromStream factory every time, so a second read finds the stream already at its end.

My fix is to buffer the data once and produce a fresh object on each use. In PostWithRetries I read the body with ReadAsByteArrayAsync before the Polly policy runs. Each attempt then wraps those bytes in a new ByteArrayContent and copies over the original content's headers with TryAddWithoutValidation. Without that copy the form content type would be lost. I could build the content inside the retry lambda at each call site instead, but that pushes the problem onto every caller. Buffering in the one shared method covers them all. The read also buffers the original content, so the repeat after sign-in, which passes the same content again, still finds its bytes. For images I read a byte array and have the factory return a new MemoryStream over it on each call.

I need to update the comments at the form-post call site and near the Unauthorized check. Tests should cover three things: a handler that fails once and then succeeds receives the identical body and Content-Type on both attempts, a 401 followed by sign-in repeats with the same body, and calling the image factory twice yields two readable streams.